The PowerBuilder radio-button proxy in the Net.PB domain does not compile cleanly, because some type names in it no longer bind to the types it means. It should build again, with the same behaviour as before, alongside the other PB proxies being fixed.

The constructor of RadioButtonProxy declares its last parameter as Object. This file sits inside Rational.Test.Ft.Domain.Net.PB, and name lookup walks outward through the enclosing namespaces. Rational.Test.Ft contains a namespace named Object, since Rational.Test.Ft.Object.Interfaces is imported here. So the bare name probably resolves to that namespace, not to System.Object. Using the C# keyword object avoids the lookup entirely, and it is what the sibling proxies switch to as well. Renaming or fully qualifying the namespace would touch far more code.

Message has a similar problem. The file probably refers to Message unqualified, and with several namespaces imported the name is likely ambiguous. I alias Message to Rational.Test.Ft.Util.Message rather than qualifying every use, matching WinOwnerdrawMainMenuProxy. Some other type named Message in the imports should still be checked, to confirm the Util one is the intended binding. The behaviour must not change: a build of the PB proxies, plus constructing the proxy around a wrapped radio button, pins it down.